The generated table classes carry accessors that nothing calls. TDTreasureBoxConfigTable has a Reload that only re-runs Parse and a key-based GetData lookup. The other config tables have similar unused members. Trim these tables down to the surface that is actually used, so the data layer is smaller and easier to maintain.

Right now TDTreasureBoxConfigTable exposes Reload(byte[]), which does nothing but call Parse again, and GetData(int), which looks up m_DataCache and logs a warning when the key is missing. Both look like boilerplate from a template. I still need to search the project to confirm that no caller uses them. Callers can call Parse directly if they ever need to reload. The count and dataList properties stay in this table for now, and so does the m_DataCache field, which the parse path probably still fills. I'm dropping only the two methods here rather than the whole cache, because other members may still rely on it. I still need to look at that before going further.

The same cleanup runs across the sibling tables. TDConst and TDAppConfig lose their id field and their int-keyed cache. TDRareSelling keeps only its ordered list. TDLanguage keeps only its string-keyed cache. A build is the main check: any leftover reference to TDTreasureBoxConfigTable.GetData or Reload fails to compile. It is also worth confirming that parsing still fills dataList in file order.